Schema validation in the processing code goes through two `ModelLoader.ValidateSchema` overloads that do quite different jobs. One takes the document plus a raw path argument and checks the file at that path. The other takes only the document and checks the schema set already loaded into it. At every call site they look the same, and the existing comment has to warn that one call "uses the raw first argument, not the parsed path." I want the two entry points to be told apart by name, so a caller can see which check runs, without changing what either check does or when it runs.

The processing code calls schema validation in two forms. Right after a `LocalDao` is built and `SchemaName2` is set, it calls `ModelLoader.ValidateSchema(document, (string)list.get(0))`, or `ValidateSchema(document, args[0])` in the other entry point. That call checks the file named by the raw first argument. Later, after the document has been transformed, its groups loaded and `ArcsValidator` run, the code calls `ModelLoader.ValidateSchema(document)` with no path. That call validates what is now loaded in the document. In the many shorter flows, this single-argument call sits inside `if (!list.contains("-schemaDisable"))` or `if (!filePath.contains("-schemaDisable"))`. Either way, `document.IsComplete()` is checked afterwards to decide whether to carry on.

The problem is that an overload with a single name hides the difference. A reader cannot tell from the call site whether a line checks an input file path or the loaded schema set. Dropping or adding the second argument silently switches behaviour. The comment above the first call exists only because the name says too little.

I am going to split the name into `ValidateSchemaFromPath` for the two-argument form and `ValidateSchemaSet` for the document-only form. I considered keeping one name and adding a flag or an enum. That would still leave call sites that look alike at a glance, and the arguments already differ, so two names are the plainest fix. I also considered keeping the old overloads as forwarders. That would leave the ambiguity callable, so I would rather update every caller. The new names sit in the `synobex.xbrl.validator.SchemaValidation` namespace, so this file needs that using directive added. Whether `ModelLoader` itself moves there, or whether only a helper does, still needs checking against the other files that change with this.

What must not change: each call keeps its place, its arguments and its surrounding `-schemaDisable` guard and `IsComplete()` check. The path form still receives the raw first argument, not the parsed `path`, as the comment notes. The guards differ between flows, some testing `list` and some testing `filePath`. I leave those exactly as they are; this is a naming change. I also need to look for callers of the old name in other files, since any that remain will fail to compile once the old method is gone.

A test should run one of the full flows that use both calls. It should confirm that the path-based check still reads the first argument and that the completion result still short-circuits in the same way as before. A second test should confirm that passing `-schemaDisable` still skips the set validation and leaves `IsComplete()` false, so the process goes on. Comparing output for a known-good and a known-bad instance before and after the rename would show that behaviour is the same.